The FitBank partner code that signs XML with the hosted certificate should keep compiling and keep signing now that the invoice issuer class it uses lives in the shared utilities. Inside the RalsaZo namespaces the bare name `InvoiceIssuer` no longer points clearly at that class, so the signing call breaks the build.

Today the FitBank code builds a request from the hosted certificate file, its password and the XML. It then creates an `InvoiceIssuer` with the certificate, the password, `installAttributes.Token` and the logger, and calls `SignXml`. An empty `result.XML` counts as failure. The issuer class is probably moving under `RalsaZo.Utils`, and there is also a `RalsaZo.InvoiceIssuer` namespace. So from inside `RalsaZo.Business.Partners.FitBank` the simple name `InvoiceIssuer` can resolve to that namespace rather than to a type. I will write it as `Utils.InvoiceIssuer`, which resolves through the enclosing `RalsaZo` namespace. I prefer that to adding a `using RalsaZo.Utils`, which would still leave the simple name clashing with the namespace.

I am also dropping `using RalsaZo.Library.Extensions`. The new `UtilsStringExtensions` in `RalsaZo.Utils` defines extensions such as `OnlyNumbers`, and keeping both sets in scope could make calls ambiguous. I still need to confirm this file calls nothing that only that namespace supplies. The constructor arguments, the request fields and the empty-XML check stay exactly as they are. A test should show that signing a sample XML with a valid certificate still returns non-empty XML.